The branch test comments in the test suite still refer to the work-tracking batches they were written in. The stage branch tests carry a header about "Round-2 branch tests (jobs 31, 36, 37, 38, 43, 44)" and section dividers such as "Job 37: mail and weapon pickups". Those job and round numbers mean nothing to someone reading the tests now and will only get more confusing over time. The comments should describe what each group of tests covers, with no references to rounds or job numbers.

The header comment of StageBranchTests calls these "Round-2 branch tests of the stage (jobs 31, 36, 37, 38, 43, 44)" and says they cover paths "the first round's stage tests left untested". Every section divider also starts with a job number, such as "Job 31: difficulty", "Job 44: death" and "Job 36: max-level filler rewards". The numbers record the order the tests were planned in, not what they test. A reader can't look them up here, and if the tests are reorganised the labels will point at nothing. The topic text after each job number already says what the section covers, so the number adds nothing.

I'll drop the numbers and keep the topic text: "---- difficulty ----", "---- mail and weapon pickups ----", and so on. I'm not renumbering or renaming the sections. I'm also not reordering them, even though the former job 36 section sits last. Moving tests around for the sake of a comment would make the change noisy for no benefit. The header's phrase "the first round's stage tests" becomes "the other stage tests", which keeps the meaning (these tests fill gaps left by others) without the round framing. The list of covered branches after it stays as it is.

The same labels appear in other test files, which need the same cleanup. These include the class-kit branch helpers ("job 46"), VillageBranchShopTests ("jobs 57, 59, 60 and 62") and VillageBranchUpgradeTests ("jobs 48-56 and 61"). After this change, a search for "Round" and "Job" across the test comments is probably worth doing to catch any I haven't fixed. These are comment-only edits, so no test behaviour changes and no new test is needed. The existing suite just has to keep compiling and passing.